Stopping a GS24 sequence does not reliably halt the worker thread. If the thread is sleeping in a fill, balance or delay wait, it keeps going and sends valve commands after the stop. Aborting it should also not be logged as an error. Separately, the sample cycle period should come from the sequence actually being injected, not the one passed in to start.

In Stop, the worker thread is only aborted when its ThreadState equals Running. A thread blocked in Thread.Sleep or in a wait reports WaitSleepJoin, so in exactly the case the comment describes, sleeping inside a fill, balance or delay wait, the abort is skipped and queued valve commands still follow the stop. Checking IsAlive covers every live state. Once the abort actually fires, the ThreadAbortException lands in the worker's try block, and the general catch (Exception) there would treat it as a failure. So I add a dedicated empty catch for ThreadAbortException ahead of it. The runtime rethrows the exception at the end of the catch anyway, so the thread still ends, just quietly.

In SeqSampleStart, analyTmr already uses currSeq, but cycleTmr reads SampleCycleTime from startSeq. The existing comment admits the two can differ. I switch the cast to currSeq so both timers describe the same sequence, and I update the comment to match. The cast to SeqData_GS24 is not null-checked, so the code still assumes currSeq is that type. A test should stop a run while the worker is sleeping and confirm no later valve command goes out and no error is logged. It should also start with startSeq different from currSeq and check that cycleTmr.Interval follows currSeq.